Under Mono, the settings dialog closes when the user clicks OK even though a field is invalid. The same happens in the filter editor and in the input prompt. Validation messages appear, but the edits are lost. On Mono these dialogs should stay open until the input passes its checks, just as they already do on Windows.

Right now btnOK has DialogResult.OK set in the designer. The click handler calls ValidateSettings, and when validation fails it sets this.DialogResult back to None, which is meant to keep the form open. That works on .NET. Under Mono, though, setting a DialogResult on a modal form starts the close right away, so the later reset to None comes too late and the dialog closes anyway. Resetting later in the handler cannot fix this. The only order that works is never to assign OK until the input is accepted.

So I'll drop the designer's DialogResult on btnOK. I'll also drop the None reset. The handler will assign DialogResult.OK only at the end, after validation passes and ApplySettings runs where it applies. The filter editor's btnSave with its two early returns, and the input prompt's BtnOk, follow the same pattern, so they get the same fix. A test should check both paths: an invalid field leaves the dialog open with DialogResult None, and valid input closes it with OK and the settings applied.